The electric board edit table (分電盤編集表) reads its columns as ordinary item information: a title, an ID and a system item type. The secondary-selection settings only answer in their own secondary-item terms, so the table cannot use them. It cannot look a secondary selection up by ID or by item type, check whether a type is present, or convert between title and ID. Secondary selections should be usable in the table just like ordinary items. Each one should map to the matching system item type, or to a plain "normal" type when nothing matches, so the table needs no special case for them.

This class already keeps its selections in `secondaryItemList`. Callers reach them through `TryGetSecondaryItemInfo`, `TryGetSecondaryItemTitle` and `TryGetSecondaryItemID`, of which `TryGetSecondaryItemInfo` returns `ElectricBoardTypeSettingSecondaryItemInfo` objects typed by `ElectricBoardTypeSettingSecondaryItemType`, while the other two return a title and an ID. The edit table (`ElectricBoardManagementTable`) instead works with `ElectricBoardTypeSettingItemInfo` and its `SystemItem` enum, and queries by ID, by item type, and by title/ID pairs. The only gap is vocabulary: the data is all there, but nothing exposes it in the form the table asks for.

I could teach the table about secondary types and branch on them wherever it reads a column. That would spread the secondary-item idea through table code that otherwise only knows `SystemItem`. I prefer to give this class the same query surface the table already uses. I'll add item-info lookups by ID and by `SystemItem`, a contains check, and title/ID methods under the table-facing names. The title/ID methods simply forward to the existing secondary versions. The table then treats secondary selections like any other item source.

The core is one private converter from a secondary item to an item info. It copies the title and ID. For the type, it maps by enum name: it uses `Enum.TryParse` on the secondary type's name, so any secondary type that shares a name with a `SystemItem` member lands on that member. The one known mismatch is `CircuitNumberSubscriptKey`, which should map to `CircuitNumberSubscript`. Anything with no counterpart falls back to `SystemItem.Normal`. That enum currently ends at `StartMethod`, so it needs `None` and `Normal` added alongside this work. I chose name matching over a long hand-written switch because it stays short and picks up new shared names automatically. The cost is that renaming a member on either side silently turns it into `Normal`, which a test should catch.

A few edge cases. The lookup by type returns the first secondary item whose converted type matches. Since every unmapped type becomes `Normal`, asking for `Normal` returns the first unmapped item, whatever it is. When nothing matches, the ref argument is left untouched and the method returns false. Each call builds a fresh `ElectricBoardTypeSettingItemInfo`, so the table must not expect edits to that object to flow back into the secondary list. I should probably check whether the table ever writes to what it gets back.

Tests should cover several things. A lookup by a known ID returns a copy with the right title, ID and type, and an unknown ID returns false. A `CircuitNumberSubscriptKey` selection comes back as `CircuitNumberSubscript`. A secondary type with no same-named `SystemItem` comes back as `Normal`. The type lookup and the contains check agree, including the first-match behaviour when several items map to one type. The title/ID methods return the same results as the existing secondary versions.